In the import wizard's plot recognition step, the plot lookup should be set up by the wizard's initialization, as the unit recognition lookup is. Today its registration names the main plot lookup entity by a type from the import namespace instead of the parcels/plot one.

The module hooks WizardImportModule_Initialize onto LookupEvents of UILookupModuleBase, once per lookup property. For the plot it closes the generic with Core.Parcels.Plot.LookupMainPlotModule and the plot filter from Common.Parcels.Plot, but with Common.Import.LookupMainPlot as the entity and its EntityViewBase. Each set of type arguments gives its own closed generic type with its own static LookupEvents. So the handler is probably stored where the plot lookup module never reads, or the code no longer builds if the entity now lives only in Common.Parcels.Plot.

I'll use Common.Parcels.Plot.LookupMainPlot for both the entity and its EntityViewBase, so the arguments agree with the filter and, probably, with the module's own base. PlotIdProperty and the handler stay the same. I still need to confirm what LookupMainPlotModule declares as its base, and whether other code uses the old import type. A test should open the plot recognition lookup and check that the wizard's Initialize handler runs.